The menu tests hard-code the store's billing product id strings, such as the 2,500 and 8,000 coin packs, and compare requests against them. Whenever those ids are renamed or the package catalogue changes, a whole group of store, evolve, unlock and stealth tests breaks, even though the menus behave correctly. The tests should check behaviour instead: each store button asks for its own package, a shortfall asks for the smallest pack that covers it, and a paid pack is credited. They should pass whatever the ids are called.

Right now `MenuTest` declares `Pack2500` and `Pack8000` as literal product id strings. `StoreTests` goes further and compares `GoogleIAB.Requested` with a full list of six literals: five coin packs plus an empty string for the remove-ads button. The evolve, animal selection, animal unlock and stealth popup tests each check that a coin shortfall requested exactly `Pack2500` or `Pack8000`. All of these tests really care about which pack the game picks, not what it is called. Yet each one fails the moment the ids in the game change.

My plan is to get the ids from the game itself. I'll add a helper on `MenuTest` that boots with zero coins, opens the store through `btn_Store` and presses `btn_Package1` to `btn_Package5`. It then copies `GoogleIAB.Requested` into an array and clears the list. With zero coins nothing is paid for, so the presses only record requests. The array gives the id of each store button in order. Index 0 is the smallest pack and index 1 is the next one, which matches what the old constants meant. Then "the 8000 pack" becomes "whatever the second store button asks for". That is the real claim in the selection test's comment, which says it is 3000 short and needs the 8000 pack.

In `StoreTests` I'll replace the literal list with a weaker but still meaningful check. The test already presses the five package buttons and `removAds`, so I'll assert that the six requests are all different. That pins the rule that each button asks for its own package. It still allows remove-ads to request an empty string, since that is distinct from the others. The test keeps checking that nothing is credited while unpaid and that ads are not yet removed. Later, the assertion that the consumed product was the 8,000 pack will compare against the second requested id, taken from the same array. I won't reuse the helper here, because this test already has the requests in hand.

For the other four tests I'll call the helper first, before each test sets its own prefs, so it can't disturb counters the test is about to set. The helper calls `BootWith(0)`, which saves zero coins. So I need each test to boot again or set `UserPrefs.totalCoins` after the helper runs. The evolve test calls `BootWith(50)`. The stealth test sets 100 and plays the scene. The selection test goes through `OpenSelection`, which probably boots too, and I should confirm that. The animal unlock test sets its prefs and calls `Scenes.Play()`, so I should check that the coin total it relies on is also set after the helper. Clearing `Requested` inside the helper matters most. Without it, each later assertion would see five stale entries before the one it expects.

I'm not adding a shared constant table in the tests, because that would just move the duplication. And I'm not reading the ids straight from the game's billing data, because that depends on internals the tests don't need. Pressing the buttons keeps the tests talking to the UI the way a player does. `Distinct`, `ToArray` and `Last` need System.Linq. `Last` is already used, so the import is probably there, but I'll check.

The tests should still pin down these points. The five buttons request five different packages. A small shortfall asks for the first button's package and a larger one asks for the second. A paid pack adds its coins and saves them. No literal product id should appear in the tests any more.